In both the view interface and the WinForms form, the list overload of ShowChooseInventoryUnitPrice names its `List<InventoryRecordVdc>` parameter `productInventoryVdc`. That is the same name the `ProductInventoryVDC` overload uses. Readers can easily confuse the two overloads. The parameter should be named for what it actually holds: a list of inventory records.

The form's ShowChooseInventoryUnitPrice takes a `List<InventoryRecordVdc>` and passes it straight to ChooseInventoryRecordForm.InitData. It then shows the dialog and returns GetSelectedUnitPrice. The parameter is called `productInventoryVdc`, which is the name of the single `ProductInventoryVDC` in the sibling overload on the view interface. The name probably got copied when the overload was added. As a result, the two overloads look like they take the same kind of argument when they don't. I'll rename it to `inventoryRecordVdcList`, which says it is a list of inventory records.

This is a rename only, so behaviour stays the same. I'll apply it in the interface declaration and in this implementation together so the names match. Positional callers are unaffected. Any caller that passes the argument by name would break, so I'll search for named usages of `productInventoryVdc` against this overload. No new test is needed beyond the existing build and dialog flow still working.